In the audio clip implementation's ConvertTo method, the local variable that builds the MediaService.AudioClip is called clip1. That reads like a leftover placeholder and makes the mapping code harder to scan. The variable should get a plain, descriptive name that matches the naming cleanup happening in sibling ConvertTo methods. Behaviour must stay exactly the same.

Today ConvertTo creates a new MediaService.AudioClip in a local named clip1. It then sets base.DataCache from the argument. It copies audio_clip_id only when _ServiceID has a value, and otherwise leaves the service type's default, as the comment explains. It then assigns title, format, duration, artist, album, copyright, converted, filename, filesize and hash from the backing fields and returns the object. The numeric suffix carries no meaning, since there is no second clip in the method. The billing info conversion is getting the same treatment, with info1 becoming billingInfo, so I want a consistent, meaningful name here too.

I'm choosing plain "clip" because the method handles exactly one clip and the type name already says it is the service-side clip. A longer name like serviceClip would only add noise. This is a purely local rename. Nothing outside the method can see the identifier, so no callers change. The HasValue guard, the DataCache assignment and every field mapping stay as they are. A test, if any, should only confirm that the converted clip's fields still match the source and that audio_clip_id stays default when there is no service id.